The per-frame block in MainRoom that shows the wood, pillow and bird counts declares a throwaway local for each label. The odd names label, label1 and label3 make it clutter. Tidy it so the counter display is shorter and easier to read, with no change in what appears on screen.

Right now the update routine in MainRoom looks up each label object by name ("TextWood", "TextPillow", "TextBird"). It takes that object's Text component, stores it in a local, and on the next line sets its text from game.wood, game.pillow or game.bird. Each local is used exactly once. The names skip from label1 to label3, which reads like a leftover and suggests a missing label2 that doesn't exist. I'll collapse each pair into a single chained statement that finds the object, gets the Text component and assigns the text.

This is purely cosmetic. It keeps the same lookups, the same order and the same string concatenation, and a missing object or component still fails in the same way. Caching the components once at startup would also avoid repeating GameObject.Find every frame. That changes when the lookup happens, though, so I'm leaving it out of this cleanup. No tests need to change. A quick manual check that all three counters still update is enough.